When a call to the app server times out, the wrapper reconnects and silently sends the same request again. For AS_ApplyUpdates and EjecutarSQL the server may already have applied the delta or run the statement, so a DELETE or update can run twice. Reconnecting also leaves the old WCF channel open. A reconnect whose login cannot reach the server is treated as success. Timeouts on these two calls should be reported to the caller as a COMException, not retried. Failed reconnect logins should surface as errors, and old channels should be released.

Today, on a TimeoutException, both AS_ApplyUpdates and EjecutarSQL call InicializaServer and then repeat the call on the new channel. A timeout tells me nothing about whether the server did the work. Under Mono the first call after a server restart times out even though the request may have arrived, so the retry can apply a delta twice or run a DELETE twice. CommunicationException is different: the request most likely never got through, so a retry there is reasonable and I keep it. Progreso only reports progress, so repeating it is harmless. It keeps its reconnect and retry on both errors, and I'll fix its doc comment to say so instead of pointing at EjecutarSQL.

For the two non-idempotent calls, the timeout branch still reconnects, so the next call from the client works. Then it throws a COMException built from the exception's type name and Message, matching the shape of the other error paths. I'm not swallowing the error or returning an error code. Callers already expect COMException from this wrapper, and they need to know the outcome is uncertain. The doc comments on both methods need updating, and a short comment in each catch should explain why the request is not sent again.

The reconnect itself has two weaknesses. InicializaServer throws only when ProgramLogin returns 1, but ProgramLogin's communication and timeout catches return 0. A login that cannot reach the server therefore looks like success, and the code carries on with an unusable channel. Making those catches return 1 turns that into a COMException carrying the error text. In the timeout paths I'm changing, that exception replaces the one I would have thrown, which is acceptable because the call still fails loudly. I also drop the comment that describes the old behaviour. Separately, Set_Appserver overwrites com without releasing the old channel, so every reconnect leaks one. I'll abort the old channel before creating the new one. Abort is the right call rather than Close, because the old channel has usually just faulted, and Close on a faulted channel throws. On the very first call com is null, so I need a guard. The cast to IClientChannel relies on the channel from ServiceWrapper implementing it, which a ChannelFactory proxy normally does. That is worth confirming.

Any caller of ProgramLogin that relies on the 0 return for communication failures will now see 1. I should check external callers for that.

For tests: after a restart, EjecutarSQL with a DELETE should throw COMException, and the DELETE must never reach the server's log. A following SELECT should succeed on the reconnected channel. After a restart, AS_ApplyUpdates with a new delta should throw, and AS_GetParams should still return the value from the earlier, successful apply. The existing reconnect test should switch to Progreso, checking that it still retries and that ProgramLogin runs twice.